The Workspace layer does not compile cleanly. The request's operation enum next to the request record lists Backtest, BestRun and ResearchValidation, while the service dispatches on Optimize and Research. There should be one consistent definition of supported workflow operations, so requests, the service and tests agree.

This file currently declares `WorkflowOperation` with Backtest, BestRun and ResearchValidation, right above the request record whose `Operation` parameter uses it. The service's switch maps `WorkflowOperation.Backtest`, `Optimize` and `Research` to `StrategyRunMode` values, so this local enum cannot satisfy it. The charting enums are leaving their file in the same way, which suggests the shared enums are being consolidated in one place. A second declaration of `WorkflowOperation` in the same namespace would collide, and keeping this stale copy would leave the names mismatched.

I drop the declaration here rather than renaming its members. That way only one definition exists, probably the one carrying Optimize and Research. I still need to check that that definition is in the `WelviTor.Workspace` namespace, or is imported here, so the request record still resolves `WorkflowOperation`. I also need to find any remaining uses of BestRun or ResearchValidation, including serialized request names. A test should run each operation through `WorkspaceService` and confirm each one reaches the matching `StrategyRunMode`.